The export service interfaces still take the old `ZalvalixFile` document type and still import the `Zalvalix.DataModel.Common.ZalvalixFileModel` and `Zalvalix.DataModel.Zalvalix` namespaces. The data model now uses `DistoFile` under `Zalvalix.DataModel.Common.DistoFileModel` and `Zalvalix.DataModel.Disto`, so the export layer does not line up with it. The image and sketch export interface should accept `DistoFile` for every sketch-plan, sketch-on-photo, import-plan and scene export overload, the same as the sibling export interfaces, so callers can pass the current document type without conversion.

This interface has a method that writes a base64 JPG image with a `LocationData`. It also has paired overloads, with and without an `ExportConfig`, for `ExportSketchPlan`, `ExportSketchOnPhoto`, `ExportImportPlan` and `ExportScene`. Each of those overloads takes a `ZalvalixFile documentFile`, and the file imports the `ZalvalixFileModel` and `Zalvalix` namespaces. The document type has moved to `DistoFile` in `Common.DistoFileModel`, and the related types now live in `Disto`. I'm retargeting the PDF export interface, `IExportFileService`, `ICadExportService` and the header-info helper in the same pass. If this interface kept the old type, the export layer would be split between two document types.

I'm changing only the parameter types and the two using directives. Method names, parameter names, overload pairs and parameter order stay as they are, so call sites only need their argument types updated. I'm leaving `ExportJpgImageToFile` and the `SceneExport` import alone. A type alias or an adapter overload that still accepts `ZalvalixFile` would keep two document models alive, so I'm not adding one. Some identifiers in the sibling files still say Zalvalix, such as `ExportZalvalixItems` and parameters named `zalvalixFile`. Renaming those is a separate decision, and I'm leaving them.

Every implementation of this interface has to switch its signatures to `DistoFile` at the same time. Any mocks or fakes in tests need the same change. I still need to check the implementing classes. Because this is a signature-only move, the main check is that the solution compiles. A test should also confirm that each overload, with and without `ExportConfig`, can be called with a `DistoFile` and still writes output to the stream.